The weighted random pick is skewed. A block with weight 0 can still be chosen, and with weights 1 and 1 the first entry wins about three times in four instead of half the time. Each entry should be picked in proportion to its weight, and weight 0 never.

Today getIndex computes r as NextDouble() * total + 0.5, truncated, so r runs from 0 to total inclusive. It then returns the first index where r <= s + weights[index]. That gives total + 1 buckets. The end values 0 and total get only half a unit of probability each, and the first entry takes both r = 0 and r = weights[0]. A zero weight at index 0 still matches r = 0, because 0 <= 0. With weights 1 and 1, r of 0 or 1 gives index 0, so index 0 gets about 75%.

I want r spread evenly over 0 to total - 1. Dropping the + 0.5 does that, since NextDouble stays below 1. The comparison also has to become strict <, so each index owns exactly weights[index] values of r and a zero weight owns none. I'm not tuning the offset, because no rounding offset makes the buckets even. What happens when total is 0 still needs a look, since r is then 0 and no index can match. The ad rotator's getIndex has the same shape and gets the same fix. The test should use a first block of weight 0, then weights 2 and 1. It should assert the zero block never appears and the weight-2 block takes roughly two thirds of the picks.